Some tests in the garage suite depend on hard-coded game data and on the real clock, so they can break when data is tuned or timing shifts, even though the game still behaves correctly. The stamina top bar test is one of them. The suite should check behaviour, not these details.

The top bar test sets power to SALT + 10 and backdates the last power update by 605 seconds using DateTime.Now. It restarts the game and taps into the garage. It then expects the power label to read "11" and the timer label to start with "09:". That bakes in a 600-second regeneration interval and a one-power step. Its helper, left(), recomputes the countdown with the same formula the top bar probably uses, so it mostly mirrors the implementation. It also mixes wall-clock ticks with EngineHost.RunSeconds and assumes one simulated second always changes the label.

I could read the interval from data instead of hard-coding 600, but the test would still rely on the real clock and still restate the formula. So I am dropping the test and leaving the other garage tests, such as the time-reward check that ends on TimeRewardLastDay, as they are. I still need to check whether any helper or using directive was there only for this test. The rest of the suite should still pass afterwards.